Ticket-list loading and the closing-position code carry explicit casts that do nothing: type casts on the result of `lotto_fuc.retrieve`/`retrieve2` before it is handed to `assign`, and `(int)` wrapped around values that are already `int`. The same pattern repeats across this form and several related files. It makes the lines long and hard to read, and it suggests a type mismatch that probably does not exist. The casts should go everywhere they occur. Loading, position numbers and logged messages must behave exactly as they do today.

Every place that refills a ticket list from a file does it the same way. It calls `assign` on the result of `lotto_fuc.retrieve(FilePath.Get(...))`, in many places after first clearing the list with `erase_n`, and that result is cast to `IEnumerable<ticket>` first. This covers end2.txt, first.txt, missed.txt and backup.txt in this form, and other files such as start.txt, end.txt, dis.txt, stopped.txt, removed.txt and sold.txt (through `retrieve2`). The closing-position block does something similar with integers: `(int)` wraps `Convert.ToInt32(configs[40])`, the whole ticketpos/missingpackid arithmetic, and `Ticket2[i].position` or `Ticket4[i].position` before `.ToString()`.

None of these casts appears to do any work. The arithmetic is `Convert.ToInt32(...) / Convert.ToInt32(...) - 1 + Convert.ToInt32(...)`. That is int division and int addition throughout, so the result is already an `int`, and casting it again changes nothing. The same holds for `Convert.ToInt32(configs[40])`. The retrieve casts are probably redundant too. `lotto_fuc.same` takes both a retrieve result and `Ticket4` directly, which suggests retrieve returns the same ticket container type, and that type presumably already satisfies `assign`. I still need to confirm that in the `lotto_fuc` and container definitions.

The main risk is overload resolution on `assign`. If the container has several `assign` overloads, such as one taking another container or a count and a value, then dropping the explicit `IEnumerable<ticket>` cast could make the compiler bind a different overload. That overload might copy with different semantics. Before removing the cast I'll look at every `assign` signature. If there is only the enumerable overload, or the other candidates cannot match a retrieve result, the change is safe to make as one uniform cleanup. I don't want to add a wrapper or helper for "load file into list". That would hide the `erase_n`-then-`assign` sequence the callers rely on, and the task is about noise, not structure.

For the position casts I need to check the declared type of `ticket.position`. If it is `int`, then `position.ToString()` gives the same text as `((int)position).ToString()`. If it were a floating or decimal type, removing the cast would change the string written by `saveTicketstats`, and I would leave those casts alone. The message prefix `"Bad closing pos scanned at " + Ticket2[i].position` already concatenates the raw value without a cast. That hints the two representations already agree, but the field declaration is what settles it.

The same cleanup has to happen in every file that uses the retrieve-cast idiom, so that no stray casts remain and the pattern stays consistent. A project-wide search for `(IEnumerable<ticket>)lotto_fuc.retrieve` and for `((int)` around `Convert.ToInt32` or `position` should find them all. Nothing else in the surrounding logic changes. That includes the `configs[20]` branch choosing which of ticketpos and missingpackid gets the computed value, the `configs[23]` box-colour rebuild, and the missed/backup trimming loop.

Tests should pin down behaviour, not syntax. Loading a known end2.txt, first.txt or missed.txt fixture should give the same `_Mysize` and the same ticket entries as before. The closing-position calculation should give the same ticketpos and missingpackid strings for both settings of `configs[20]`, with a nonzero `configs[40]` offset. The "Bad closing pos scanned at" and "missed ticket was in previous shift" log entries should carry exactly the same position text as before. A clean build with no overload ambiguity warnings is the other check.